The AdColony video rewards script counts coins from failed or declined ad views. It also leaves its AdColony event handlers attached after the object is destroyed, so callbacks can land on a dead object. Only successful views should pay out, and handlers should be detached on teardown.

Today UpdateCurrencyText adds currencyAwarded to the in-memory currencyAmount on every OnV4VCResult callback. It ignores the success flag, so an unsuccessful result still adds whatever amount it carries. The fix is to add the amount only when success is true. The label update should still run either way, so the displayed text stays in sync. I'll reword the doc comment to say that only a successful view's award is counted. The total still lives only in memory and resets on launch.

Start subscribes OnAdAvailabilityChange and UpdateCurrencyText to static AdColony events, and nothing ever unsubscribes them. These are static delegates, so after a scene change they keep a reference to the destroyed component and still invoke it, and touching txt1 or the log would misbehave. An OnDestroy that removes both handlers is the usual Unity pairing. I'm applying the same pattern to the other scripts that hook static events. A test should send a failed result and confirm the total doesn't change. It should also destroy the object, raise the events, and confirm no handler runs.